The painting script has several misspelled or unclear local and field names. There is a boolean `isEaraser`, a vector `vecterBetween`, and `Texture text` variables where "text" reads like a string. Other scripts in the project have similar problems with unclear or mismatched loop and local names. These names make the code harder to read and search, and they invite mistakes when someone edits it. The names should be correct, descriptive English, and the painter should behave exactly as it does now: same eraser toggling, same brush connector placement, same textures assigned.

In `Painter`, the eraser state lives in a private field spelled `isEaraser`. `SetColor` sets it when color 0 is chosen. On a later non-zero color it checks the field, resets the brush size to 2, and clears it. The texture setup loop stores the renderer's `mainTexture` in a local named `text`, which suggests a string. The method that shows `_rt` copies the render texture into another `text` local before assigning it to `plane`'s material, `ri` and `ri_small[imageId]`. In the stroke code, the midpoint between `_lastMousePos` and `current` is called `vecterBetween`.

My fix is to rename each of these. The field becomes `isEraser`, which also matches the existing `SetEraser` method. The loop local becomes `texture` and the midpoint becomes `vectorBetween`. In the `_rt` method the `text` local adds nothing, so I drop it and assign `_rt` directly. That assignment stays a RenderTexture-to-Texture upcast, and the three targets get the same object as before. I could rename that local instead, but it is only an alias, so removing it is cleaner. The field is private, so the rename stays inside this class unless something reflects on it or serializes it by name. A private non-serialized bool is probably not serialized, but I want to confirm no Inspector or scene data depends on `isEaraser`.

The same cleanup applies elsewhere. `DominoController` has `_itemPl1` iterating `player0Dominoes` and the reverse, so I swap those names to match their collections. `hh` in `Move2DBat` becomes `child`, and `carrrd` in `LotoManager` becomes `takenCard`. None of these renames should change behavior. A test should pin down that picking the eraser and then a color still resets the brush to size 2 exactly once. It should also check that the render texture still shows on the plane, the main image and the selected thumbnail.